Analytics records bound for PlayFab can be logged before anyone is signed in, for example early in start-up. PlayFab refuses such a record, and today it is probably lost or never tried again. A refused record should stay in the persisted PlayFab queue and be delivered on a later attempt once a player has signed in, so early-session analytics are not silently dropped.

The PlayFab analytics path keeps a queue persisted under the Valvilix folder ("analytics-queue-playfab"). A record logged through ValviLixInit.LogAnalyticsRecord is dispatched a few seconds later. When PlayFabClientAPI has no current player, that dispatch fails. The likely cause is that the sender treats this refusal like a finished send, or like a permanent error, so the record leaves the queue or is never retried. I need to find where the PlayFab sender reports its result to the queue. A refusal caused by having no signed-in player should count as a temporary failure: the record stays on disk and is retried on the queue's normal timer. I prefer this to a special hook fired at sign-in, because it reuses the retry behaviour the queue already has.

The test clears the static currentPlayer field through reflection so that nobody is signed in. It logs a record and checks that, after the first dispatch, the record is in the queue file. It then starts the app, which signs in. The test pins the timing exactly: the record must still be in the file at 44.5 seconds and must be gone by 45.5 seconds. That catches both a retry that never happens and a record that disappears too early.